Several local variable names in the path tool code describe the wrong thing, and that makes the code harder to follow. The raycast against the height field uses a variable called "stepLength" that actually holds the distance travelled along the ray. The angle snap calls its result "stepRad" although it is the snapped heading. One field is also spelled with a fully qualified attribute name when the short form would do. These should be tidied so each name says what it holds, with no change in behaviour.

In the height-field raycast, the loop keeps a running value that grows by `step` on each pass and is passed to `ray.GetPoint`. It also becomes the upper bound `hi` of the bisection bracket and is copied into `t` at the end of each pass. It is named `stepLength`, but it is the distance along the ray. It sits right beside `step`, which really is the length of one stride, and the comment explains step sizes, so a reader can easily mistake the total for the stride. I am renaming it `distance`. The loop guard still stops once it reaches 5000, and the bracket, the sign-change test and the step clamp stay exactly as they are.

In the placement snap, `Atan2(d.x, d.z)` times `Rad2Deg` gives a heading in degrees. That heading is rounded to a multiple of `angleStepDegrees` and converted to radians. The result is called `stepRad`, which sounds like the size of the step in radians. It is the snapped heading, so `snappedRad` is the right name. It feeds `Sin` for x and `Cos` for z exactly as before.

The `_network` field's attribute is written as `System.NonSerialized`. I am shortening it to `NonSerialized`. That only compiles if the file already has a `using System;`, or if I add one, so I need to check that. Adding it could clash with `UnityEngine.Object` or `Random` elsewhere in the file, so I will look at every unqualified `Object` and `Random` before adding the using. The related files are getting the same clean-up of misleading names (`most`→`minDot`, `leaf`→`pad`, `forward`→`field`, `formerReach`→`formerFootprint`) and of needless qualification. I should keep the choices consistent with those.

I am not reaching for a broader refactor, such as pulling the raycast into its own helper. The purpose is readability with identical behaviour, and the renames are local, so nothing outside changes. A test should pin down that behaviour: a ray from well above a slope hits the same point within the 12-halving tolerance. A ray that never crosses the surface still returns false once the distance passes 5000. And a drag at a 37° heading with 15° steps still snaps to 30°.